The lobby falls over on ordinary user mistakes. If the game width or height boxes hold something that is not a whole number, applying settings throws. If another program, or another copy of the game, already holds the server port, hosting throws. If the server box holds a hostname such as "localhost" or an IPv6 address, joining throws or misbehaves. In each case the lobby should stay open, tell the player in the chat list what went wrong, and let them fix it and try again. Valid input should keep working as it does today.

Right now butGamApplySettings_Click feeds txtGamHeight and txtGamWidth straight into Int32.Parse, so an empty or non-numeric box throws FormatException out of the click handler. butGamHost_Click calls myIcs.StartServer() with nothing around it, so a SocketException from binding a port that is in use escapes. It also escapes after "Starting Server, Please Wait" has been posted, but before the host, join and find buttons are disabled. butGamJoin_Click uses IPAddress.Parse, which throws on "localhost". It also accepts "::1", and the loop that follows packs four address bytes into a uint, so anything other than an IPv4 address is wrong for it.

I'll use TryParse for both sizes and post "Settings not applied, width and height must be whole numbers" to lstGamChat. I'll return before touching Settings, so a half-applied change is never saved. For hosting I'll catch only System.Net.Sockets.SocketException around StartServer, post that port ICS.PORT is in use, and return before the buttons are disabled, so the player can still join instead. StartServer itself has to assign tlMyListener only after Start succeeds. Otherwise a failed attempt would leave the ICS object looking like a server. For joining I'll use IPAddress.TryParse and also require AddressFamily.InterNetwork, rejecting IPv6 with a message that asks for an address like 127.0.0.1. I won't resolve hostnames through DNS, because the rest of the join path wants a raw IPv4 address.

The test should open a lobby while another ICS already holds the port. It should check each message in turn: the one for an empty width, the one for hosting, and the one for both "localhost" and "::1". Then it should join 127.0.0.1 and confirm chat still arrives, which proves the lobby stayed usable throughout.